After a popsicle melts, its melt effect often never finishes. The sinking loop waits for the mesh and content positions to land on exact end values. The positions move in small fixed steps, so they usually pass those values. The popsicle then keeps sinking and keeps adding juice drops every frame.

Reviving a melted popsicle is also wrong. The melt keeps running alongside the revive, so the popsicle is pulled down while it is being raised.

The melt should stop once the popsicle reaches its melted position. A revive should cleanly take over from any melt in progress.

The melt effect starts MeltRoutine when the popsicle melts. The routine first records the current mesh and content positions as m_MeshPositionFrom and m_ContentPositionFrom. It then eases the popsicle down over a 0.1 s falling time. After that it enters an open loop. Each frame the loop lowers both positions by 0.0001, appends a 0.0001 drop to JuiceLevel (capped at 3000 entries by dropping the oldest), and writes the list back. The loop only exits when Mathf.Approximately matches MeshPosition to 0.46569222 and ContentPosition to -0.14691222 at the same time. OnRevived starts ReviveRoutine, which eases both positions back toward the recorded "from" values.

The stuck melt comes from that exit test. The positions move in fixed 0.0001 steps from wherever the ease left them. Mathf.Approximately's tolerance is much tighter than one step, so a frame that lands close enough to both targets at once is unlikely. Once the positions step past the targets, the comment in the routine admits the loop just keeps going. The popsicle sinks without end and juice drops accumulate every frame. I will replace the equality test with a threshold: exit once MeshPosition is at or below 0.46569222 and ContentPosition is at or below -0.14691222. Both offsets shrink together each frame, so this always ends. If one position passes its mark first, it keeps stepping until the other arrives, but the loop still finishes.

The revive problem is separate. OnRevived starts ReviveRoutine without stopping anything, so a melt that is still running keeps subtracting 0.0001 per frame and adding juice while the revive eases upward. The revive target is re-measured each frame, so the two routines fight until the melt loop happens to stop. I will call StopAllCoroutines in OnRevived before starting the revive, and add a summary comment saying a revive ends the melt first. I considered storing the melt coroutine handle and stopping only that one. But this component starts only the melt and revive routines, and stopping everything also covers a second revive interrupting a first. A revive that arrives after the melt has already finished stops nothing, which is harmless.

The other change here is mechanical. The sibling effects (squash, juice, topping) now use popsicle instead of m_Popsicle. The juice effect reads popsicle.State where it used poolState, so the shared base probably exposes the popsicle under that name now. Every access in this file has to move over: the mesh renderer lookup, the position reads and offsets, and the JuiceLevel read and write. I still need to check that nothing else in the project uses the old field name. The squash effect is being changed alongside this to record its revive targets at squash time rather than at revive time, which follows the same idea as the melt recording its targets.

On edge cases, I keep the 0.15 ease and the 0.1 s timings as they are. The JuiceLevel cap also stays, and it should rarely matter now that the drip loop ends. The ease still runs one extra step after its time is up, as before.

A test should melt a popsicle and confirm that MeltRoutine ends. After it ends, both positions should be at or below their end values, and JuiceLevel should stop growing. A second test should revive partway through the drip loop and check that the positions head back to the melt-time values with no further downward steps or juice drops. A third should revive after the melt has completed and confirm the popsicle returns to its pre-melt positions.